The scroll-position save and restore code for the XML text box swallows failures through ProjectData.SetProjectError and ClearProjectError. That is a VB runtime idiom that does nothing useful in C#. The handlers should stay silent with plain C# exception handling, and behaviour should not change.

Two try blocks handle the txtXML scroll position. The first computes form.xmlScrollPos and resets it to 0.0 if it is NaN. The second restores the position with SetScrollPos and an EM_LINESCROLL SendMessage. Both catch Exception ex, then call ProjectData.SetProjectError(ex) and immediately ClearProjectError(). That pair only sets and then clears the VB Err state, so the net effect is an ignored exception that still depends on Microsoft.VisualBasic. I'll turn each into a bare catch (Exception) with an empty body. I'm deliberately not rethrowing or logging. A failed scroll restore is cosmetic and shouldn't surface to the user, so the swallowing behaviour stays.

Elsewhere the same cleanup is under way, for example swapping Operators.ConditionalCompareObjectGreater for a plain int comparison. Once those are done I should check whether any ProjectData references remain. A quick manual check is enough to verify this one: reload XML and confirm the scroll position is still kept and that nothing is thrown when the text box is empty.